Updating or deleting a BoreHoleIssue targets the wrong row or fails outright: the record key handed to the data layer is cut short, and small IDs probably cause an exception. Edits and deletes should act on the exact BoreHoleIssue the caller passed in.

In DeleteBoreHoleIssue the key list is built by appending ", " plus the EntryID text, so its only unwanted prefix is the two-character separator. Yet both the update path (passed to Utils.K) and the delete path (passed to Utils.M) strip it with Substring(5). That also drops the first three characters of the ID. A value like 12345 becomes 45. An ID of one or two digits gives a string shorter than five characters, and Substring then throws. The update path probably builds its keys the same way, and I should confirm that before changing it.

The fix is to strip exactly the separator, Substring(2), in both places, and leave the "@" to "_" replacement as it is. I am not changing how the changes string is trimmed. A test should update and delete a one-digit, a three-digit and a multi-digit EntryID, and assert that the key string reaching Utils.K and Utils.M equals the ID unchanged. Sibling models use the same offset pattern, so they are worth checking too.